When the FD asks for TANKMONITORREPORT, the reply is only one "TankNN=" line per selected tank. Nothing states how many tanks follow, and when none are selected the reply is empty. The report should open with a "Tanks=<count>" line, as TANKMONITORREPORTSTATUS already does. That lets the FD check that it received every tank and tell an empty report from a failed one.

At present AnswerTankVerb handles TANKMONITORREPORT by turning each tank in `reported` into "Tank" plus the two-digit id, then "=", then the tank serialised as JSON. Nothing else goes in the list. TANKMONITORREPORTSTATUS already returns "Tanks=" + reported.Count alongside its status line. Putting the same count at the top of the report keeps the two replies consistent and lets the reader check the number of lines it gets. I'll add the count with Prepend on the existing Select rather than building a separate list. The count comes from the same `reported` collection, so it always matches the tank lines. An empty selection now returns just "Tanks=0" instead of an empty list. I also need to update the summary comment so it mentions the count.

Callers that treat every line as a tank will now see one extra line, so code that reads this reply probably needs a look. In the tests, the single-tank case should assert that the first entry is "Tanks=1" and that the "Tank03={" JSON line is second. The all-tanks case currently checks a count of 3, which the extra line would break. It should check that the first line is "Tanks=3" instead.